Callers that work synchronously, such as code paths on the Excel add-in side, have no way to update a document's group entities. Only an async version exists, so they have to handle the task themselves. They need a blocking way to run the same update.

The document extensions expose UpdateGroupEntitiesAsync, which takes pairs of old and new GroupEntity values and updates the document. There is no synchronous counterpart. Elsewhere the codebase already pairs async work with a blocking wrapper: SetReportSuppressionAction has a static Execute that calls ExecuteAsync and then GetAwaiter().GetResult(). I'll follow that pattern and add an internal UpdateGroupEntities that does the same, so the logic stays in one place and is not duplicated.

GetAwaiter().GetResult() rethrows the original exception rather than an AggregateException, which makes it a better choice than .Wait() or .Result. There is a deadlock risk if a caller on a UI synchronization context blocks while the async path captures that context. I still need to check whether UpdateGroupEntitiesAsync uses ConfigureAwait(false) throughout. A test should confirm that the sync wrapper gives the same document state as the async method and that exceptions come out unwrapped.